On Mono, when the application starts into the system tray, a stray copy of the main window is left sitting on the desktop. The app should start hidden in the tray with no leftover window and no taskbar entry, on Mono as well as on Windows.

Right now the form's OnLoad override runs only once, guarded by cargada. It sets Visible to false and ShowInTaskbar to false, then calls base.OnLoad, so the window never flashes when the app starts into the tray. On Windows that works. On Mono, though, changing ShowInTaskbar after the native window exists makes the toolkit create the window again. The original window is left orphaned on the desktop. Setting the property in OnLoad is simply too late, because the handle already exists by then.

The fix is to set ShowInTaskbar = false in the constructor, right after InitializeComponent. No window exists yet at that point, so there is nothing to recreate. Hiding the form with Visible = false stays in OnLoad, ahead of base.OnLoad, to keep the no-flash behaviour, and the OnLoad summary and comment should no longer mention the taskbar. To test it, start into the tray on Mono and check that no window stays behind and no taskbar entry appears. Then check that on Windows the form still starts hidden without a flash.